Several test classes each carry their own private copy of a helper that makes a unique test code and of one that runs parameterised SQL outside a transaction. The copies have drifted: the codes differ in length, and the string parameters are capped at 40 in one class and 70 in another. All tests should share one consistent way to do both.

Today each test class declares its own NewCode and Execute. The NewCode copies take 9 hex characters in one class and 7 in another. The Execute copies declare string parameters as NVarChar of 40 or 70, so a longer value could fail depending on which class runs it. The shared fixture class HostedProgram is used by all these tests already, so I'll put public static NewCode and Execute there. NewCode keeps "T" plus 7 upper-case hex characters. Execute builds ints as Int32 parameters and everything else as NVarChar of 255, which covers the widest value any copy allowed. I'm also splitting out a Command method that returns the prepared DatabaseCommand, so a test can read results and not only execute. That needs a using for Raldevio.Universe.Kernel.Data.

Every caller then drops its private copy and calls HostedProgram.NewCode or HostedProgram.Execute. I still need to check the classes not yet touched. The existing tests should pass, though the shared helpers do not behave exactly as every old copy did.